The character tests pass time and feed characters, but they never check moods or condition effects. Nothing confirms that a character with no mood scripts stays in the normal mood. Nothing confirms that a condition such as sleepiness actually lowers the stat it names. A regression in either would go unnoticed, so both should be covered.

The test that passes hours already checks that the tower's log mentions every character. The feeding test checks the hunger and HP changes for a fed and a starving character. Neither test looks at what conditions do to a character beyond Starving's HP effect. Other tests around this one are starting to assert on conditions: wounds after a lost battle, GoodBook after reading fiction, and conditions surviving a save. So these character tests should pin the basics as well. With no mood scripts nothing should move the mood, so CheckMoodCondition should return Conditions_Obj.NormalMood, the same object, for every character.

For stat changes I compare rather than hard-code a number. I read fed's Intellect through GetStatValue, add Conditions_Obj.Sleepy, and assert the value afterwards is strictly lower. That only holds if the stat effect is applied according to the condition's power, which is the behaviour I want to guard. It also avoids coupling the test to Sleepy's exact power, which probably lives in game data.